The map-building code in MapManager is full of small bits of noise that make it harder to read than it needs to be. Every call to Instantiate is wrapped in a (GameObject) cast even though the prefab fields and the loaded prefab are already GameObjects. Several short methods also store a value in a local only to return it on the next line. I'd like this cleaned up so the code reads directly, with no change at all in which tiles and objects get created, where they are placed, or what the Z values come out to.

MapManager builds the hex grid by picking one of blackHex, whiteHex, blueHex or yellowHex and spawning it. It also builds the entrance tile, runs A* for object movement, and loads map objects from data rows. Every spawn is written as (GameObject)Instantiate(prefab, position, rotation). In LoadMapData the prefab comes from Resources.Load(...) as GameObject, so obj is already typed as GameObject. The tile prefabs are probably GameObject fields too, but I'll confirm that before leaning on it. Unity's generic Instantiate<T> returns T when it is given a T, so the cast on the result does nothing. It only adds clutter and suggests a conversion is happening.

So the main thing to do is drop the cast wherever the argument is already a GameObject. The obvious alternative is to spread the "as GameObject" style that MapBox and EventManager use, but that is the same noise with a quieter failure mode, so I won't use it. Those other files get the same treatment: the trailing "as GameObject" comes off their Instantiate calls. I need to double-check each prefab's declared type. If one of them is declared as Object or as a component type, removing the cast would either stop it compiling or change the return type. The compiler will flag the first case. For the second, I'll look at the declarations of blackHex, whiteHex, blueHex, yellowHex and entranceHex.

The other cleanup is about temporaries that exist only to be returned. CreateEntranceTile declares temp, assigns the instantiated entrance hex and returns it, so it can just return the Instantiate result. ObjMove creates a local AStar named a and calls StartAStar on it once, so that can be a single expression. On Point2, both GetZ and the static CalcZ compute -(x + y) / 100f into a local Z and return it. Returning the expression directly keeps the float division the same, so the depth values do not move. The same pattern appears in MapObject, where a Vector3 named reload is built only to be assigned to transform.localPosition, so I'll inline it there as well.

I am deliberately not touching the branching logic. The num == 1 check, the 100 < num < 999 range and the parity test for blue versus yellow stay exactly as they are. So does the "Pregabs_bed/" resource path, odd as it looks, because renaming it would break loading. Behaviour has to stay identical. In the NO_COLLISION_OBJ path, Resources.Load with "as GameObject" can still yield null. Instantiate then fails the same way with or without the cast, so nothing changes there either.

While going through the related files, I'll apply the same kind of tidy-up where the types already line up. In EventManager, startChapter.gameObject.SetActive can become startChapter.SetActive, but only if startChapter really is a GameObject, which I need to confirm. Passing transform.parent.transform as the Instantiate parent can become transform.parent. StartManager's trailing .gameObject after Instantiate can go as well, again depending on CreditPanelPref's declared type. In EventManager I'll also rename a leftover trimText2 to trimText, provided no other local in that scope already uses the name.

There is not much logic here to test. The useful check is that a loaded map produces the same tiles and objects at the same positions as before. Point2.CalcZ and GetZ should return the same values for a few coordinate pairs, including negative and zero sums, since they feed every object's Z ordering. ObjMove should return the same path for a known layer. A clean compile is the main guard against a prefab type that was not actually GameObject.